The boleto filtering code does not compile against the current enum names. The check that decides whether an ordering was requested uses an ordering enum and "not informed" value that no longer exist. Make it build again without changing how filtering and ordering behave.

While building the list of boleto filters, the code adds _filtraBoletoCobrancaPorOrder only when filtro.TipoOrdenacao differs from the "no ordering" value. It compares against TipoDeOrdenacaoEnum.NaoInformado, but the ordering type is now TipoOrdenacaoEnum, whose empty value is probably Nenhum. The same renaming shows up across the other service files, such as status, message and charge type values. The fix is to compare against TipoOrdenacaoEnum.Nenhum and to add a using for MeldeVel.Dominio.Comum, where the enum probably lives.

Another option would be to add an alias back to the old name. I prefer moving to the current names, which is what the neighbouring files already do. I should confirm that the type of filtro.TipoOrdenacao is TipoOrdenacaoEnum, so the comparison and the assignment to _filtraBoletoCobrancaPorOrder.TipoOrdenacao still type-check. I also need to check that Nenhum is the default value. A test should pin down two cases: a filter with the default ordering leaves out the order filter, and any other ordering includes it with that value.